The explicit implementations of the common chord-scale shape members on `IChordScale<TEdo>` (Degrees, HarmonicTones, ChordTones, HarmonicTensions, MelodicTensions and TryGetDegree) each cast `Shape` to the fully qualified `Dalrirex.Common.IChordScaleShape<IInterval<TEdo>>` before forwarding. The casts make these one-line forwarders long and hard to scan, and they suggest a type mismatch that is probably not there. I want these members to read as plain forwarding to `Shape`, with exactly the same behaviour: same degree lists, same tone and tension sequences, and the same `TryGetDegree` result.

Today each of these explicit interface members takes `Shape`, casts it to the common `IChordScaleShape<IInterval<TEdo>>` interface, and reads the matching member. Absolute degrees are handled separately; these are the relative, shape-level views. If `Shape`'s declared type already exposes Degrees, HarmonicTones, ChordTones, HarmonicTensions, MelodicTensions and TryGetDegree as accessible members whose types fit the common interface's signatures, the cast adds nothing. It only makes the code look as if `Shape` had to be coerced.

My plan is to drop the casts and call the members on `Shape` directly. The subtle point is member lookup. If `Shape`'s type redeclares any of these names with `new`, for example a more specific Degrees list or a TryGetDegree overload, a direct call picks that member instead of the common one. That could change the result, or cause a different overload of TryGetDegree to be chosen, with an `out` parameter of another type that no longer matches the `IChordScaleShapeDegree<IInterval<TEdo>>?` the caller expects. If the type implements these members explicitly, the direct calls simply won't compile. So before settling on this I still need to check how `Shape`'s type declares each of the six members. Where a redeclaration exists, it has to return the same data as the common member, or I keep the cast for that one member.

Nothing else should need to change, since the public surface of `IChordScale<TEdo>` stays the same. A test should use a chord scale through the common interface. It should assert that each tone and tension sequence equals the corresponding sequence on `Shape`, and that TryGetDegree returns the same success flag and degree as `Shape` for an interval in the shape and one outside it.